The project no longer compiles: several call sites do not match the current signatures of helpers they use. In the level-up grid, the daily-activity time lookup is called with the wrong parameter passing. Call sites need to match their signatures again so the build succeeds.

In the task level-up grid, the code calls GetActiveTimeInfo on MiracleDailyActiveData with out maxTimes and out curTimes. The method probably takes those two uint values by ref, so this call no longer compiles. Both locals are already set to 0 right before the call, so switching to ref needs nothing else. The code then casts maxTimes straight to ActiveState and checks it against OnGoing, and that logic stays as it is. The daily reward event item uses the same method, so its call needs the same change.

Similar mismatches probably exist across the codebase. Some callers need extra explicit arguments, some need casts removed, and some handlers need a default GameObject parameter. I'm fixing call sites to the signatures and adding default parameters to some shared declarations such as SetLevWarn and UpdateBtnState, so code that already relies on those signatures still compiles. There is no runtime behaviour to test here. The check that matters is that the project compiles and the grid still shows the same activity state as before.